On the impact location camera screen, moving the slider crashes the app when the paired text input is empty, holds just "-", or holds anything else that is not a number. Moving the slider should then just update the input and rotate the image, not throw.

The slider handler turns sbValue into newValue, using minimum and precision. It then compares that against the text in input, after trimming trailing dots, via decimal.Parse. If the text cannot be parsed, because it is empty, a lone minus sign, or partial input, decimal.Parse throws and the handler fails. A parse failure here only means the text does not match the slider, so it should be treated as "different". In that case the existing branch runs, snapping newValue to a multiple of 0.5 and calling RotateImage. I am switching to decimal.TryParse and short-circuiting with an OR, so the comparison happens only when the text parses into currentValue.

I am keeping the parse of newValue.ToString() with NumberStyles.Float as it is. A wider try/catch would hide other errors. Culture differences in the decimal separator may still need a look. A test should move the slider with empty input and with "-" in the input and check that RotateImage runs without throwing. It should also check that a matching numeric input still skips the update.